The automatic title-block attributes are wrong for some drawings. The scale taken from the trailing digits of the layout name gets cut short whenever one of those digits is a 9 that is followed by more digits. A layout ending in "_90" yields "1:0", and one ending in "1950" yields "1:50". The scale should come from the full trailing digit run. The folder-name values (PROJEKTNR, FMSORGNAME, the plan folder) should also split paths on the system's directory separator rather than a hard-coded backslash text literal, so that they stay correct and predictable.

The scale case in get_auto_string builds subs by repeatedly taking Strings.Right(lay.LayoutName, Len(subs) + 1). It keeps going while that whole suffix compares as a string between "0" and "9". Because the comparison covers the entire suffix and not just its newest character, it behaves oddly. It only works when the suffix happens to sort between those two one-character strings. Any suffix that starts with "9" and is longer than one character sorts above "9", so the loop stops early. "A3_90" stops after "0". "1950" stops after "50". Suffixes that start with digits other than 9 pass by luck. The loop still ends correctly at a non-digit such as "_", because that character lies outside "0" to "9" in the ordering.

The fix for the loop is to test only the character being added. That is the first character of the growing suffix, which is Strings.Left of the Right-suffix with length 1. I keep the existing shape of the loop, including the Len(subs) < Len(lay.LayoutName) bound that stops it on an all-digit name. I only change what gets compared. Rewriting it with Char.IsDigit or a regex would also work. But staying close to the current code keeps the behaviour identical for every name that already works. I also reword the comment so it says the next character is checked, not the suffix.

Edge cases for the scale: a name with no trailing digit still gives "1:". An all-digit name such as "100" gives "1:100", because the length bound ends the loop. A name like "A3_1X0" stops at "0", as it does now. The And operators in VB do not short-circuit. Even so, Strings.Right with a length greater than the string just returns the whole string, so evaluating every operand remains harmless.

The path handling in PROJEKTNR, FMSORGNAME, the FMSORGNAME-like case and the Planordner extraction uses LastIndexOf("\") on a string. I switch these to LastIndexOf(IO.Path.DirectorySeparatorChar). That ties the split to the same separator that IO.Path.GetDirectoryName produces. It also uses the char overload, which compares ordinally instead of with the culture-aware string overload. On Windows the separator is still the backslash, so results there should not change. Forward slashes would still not be treated as separators. If any doc.Name can contain them, that needs a separate look. IO.Path.GetFileName on the directory path would be an alternative, but the LastIndexOf form keeps each call site a one-token edit.

For paths, a folder at the drive root is an edge case. GetDirectoryName can return something like a root ending in the separator, and the substring after it is then empty. This is the same as now. If GetDirectoryName returns Nothing, Substring throws, also as before. Other places in the project may split paths with a literal backslash in the same way, so they probably need a look too.

A test should pin the scale for names such as "A3_100", "A3_90", "x1950", "Layout" and "100". The expected results are "1:100", "1:90", "1:1950", "1:" and "1:100". It should also check that PROJEKTNR and FMSORGNAME from a path like a drive, an organisation folder, "P123-Halle" and a drawing file give "P123" and the organisation folder name, and that the plan folder gives "Halle".